In the online plot's channel list, a user can add a new group, rename it (for example to "Pumps"), and assign a selected channel to it. After the application is restarted, that channel should still belong to the renamed group. We need regression coverage that this add, rename and assign sequence, followed by a restart, keeps the assignment. Otherwise users silently lose their channel organisation.

The list handler inside the online PlotPanelManager already has an add-group path, a header lookup, header renaming, a way to get or create an order group, and assignment of the selected items. As I understand it, the persisted state is the GroupName on each ChannelMeta in _channels. The risky part is the rename. If the header text changes but the channels or the saved settings keep the default "Group" name, the assignment is probably lost on restart. I don't want to test each step on its own. I want one test that drives the same private methods the UI calls, in the same order, so the whole flow is covered.

The test needs two FormMainHost.Run sessions. The first adds a group, finds the header named "Group", renames it to "Pumps", selects only the item whose Tag is 4, and assigns it to the group returned by GetOrCreateOrderGroup("Pumps"). The second session reads _channels[3] and checks its GroupName. That index assumes channel id 4 sits at position 3, which I should confirm. The test should pin the exact name "Pumps". Running each session through a separate Run is probably what gives the restart, since that goes through real save and load.